In DisconnectChecker, the parameter of OnApplicationPause is named focusStatus, yet it carries the paused flag, and the summary comment has to warn readers about that. The name should say what the value means so the pause and resume logic reads correctly. Behaviour must stay exactly the same.

OnApplicationPause receives a boolean that is true when the app is being paused. The method records Time.realtimeSinceStartup into timeSinceLeft when the flag is true. When it is false, meaning the app is resuming, it leaves the Photon room and disconnects if four things hold: AIList is empty, the loaded level is "Default", the game is not over, and more than 10 s have passed. Because the parameter is called focusStatus, it looks like the focus callback's argument. Someone could easily read !focusStatus as "lost focus" and invert the logic. Besides describing the behaviour, the doc comment also has to warn about this.

I'm renaming the parameter to pauseStatus and rewriting the summary to describe the pause and resume behaviour directly, without the warning. I'm not flipping the boolean or moving the code into OnApplicationFocus, since either would change the semantics. The conditions, the 10 s threshold and both branches stay exactly the same. The rename is local to this method, so nothing else needs updating. Any existing test of the pause-then-resume disconnect should still pass unchanged.